The plugin's shutdown and unload code is harder to read than it should be because a few names say little or clash. The field that holds the converted quit delegate is named like the static `Quitting` flag, so the two are easy to mix up. The local helper in `Unload` has a one-word name that does not say it runs a step and reports whether it succeeded. The wanted outcome is names that describe what each thing is, with behaviour left exactly as it is, so the careful retry-on-later-Unload logic is easier to follow and maintain.

The plugin keeps a static `Quitting` flag and also a private instance field `_quitting` that holds the Il2Cpp `Action` converted from `OnQuitting`. Load subscribes that delegate to `UnityEngine.Application.quitting`, and Unload removes the same instance. Having `Quitting` and `_quitting` side by side invites confusion about which one is the flag and which is the subscription. Renaming the field to `_quitHandler` makes it clear it is the handler instance kept so the same object can be unsubscribed.

Inside `Unload`, the local function `Do` runs an action, collects any exception into `failure`, and returns whether it succeeded. Callers use that result to clear a field only on success, so a failed step can be retried on a later Unload. `Do` hides the "try and report" part, and the boolean return is the whole point of the helper. `TryStep` follows the familiar Try-prefix convention for a method that returns success rather than throwing. I prefer renaming over restructuring, for example by inlining try/catch blocks. The current shape already gathers every failure and raises them together at the end, and I don't want to risk that ordering.

Every use has to be updated: the wind and shedding `Dispose` calls, the `_sheddingWatch.enabled = false` lambda, the unconditional `CrowdPatches.Uninstall` and `Probe.Stop` calls, and the unsubscribe lambda, which must now capture `_quitHandler`. The null checks and the clear-on-success assignments stay the same. I'm making the same kind of clarity rename to the parameters in `CrowdPatches.PatchRun`. No behaviour changes, so a test only needs to confirm that unsubscription still removes the stored instance and that a failed step leaves its field set for a later retry.